The system-settings holder is called `Funchant`, and the permission check is `Program.inspectAutc`. Both names are unclear. Anyone reading the forms has to guess that one holds the company name and stock and price options and the other tests a user's right. I want both renamed to names that say what they are, consistently across every form, with no change in behaviour.

This form's load handler builds the caption from `Funchant.Company` plus "商品销售流水" or "销售退货流水", depending on `_type`. Its export and print-preview handlers call `Program.inspectAutc` with "p7_1_1"/"p7_2_1" and "p7_1_3"/"p7_2_3", and refuse with "权限不足！" when the check fails. The logic is fine; the names are the problem. I'm renaming the settings holder to `SystemArguments` and the check to `Program.HasAuthority`.

I'm doing a real rename rather than adding wrappers that forward to the old names. Keeping two names for the same thing would leave the muddle in place. So the declarations of both, which I haven't opened yet, must change together with every caller. That includes the other query forms, the sales and purchase order forms, which read `Price_Mod`, `PurPrice_Mod` and `Number_Neg`, and the main window, which reads `Birthday_Remind`, `Stock_Number` and similar. Comments that mention `Funchant` need the same update. Permission codes, captions and messages stay identical here. The build is the main test: it must succeed with no old name left anywhere. I should also check that a user without p7_1_1 is still refused export, and that the caption still starts with the company name.